The web timetable page (WebTimeTable) no longer fits the shared code around it. Its base page constructor call, its absence-code casts and its use of the timetable reader's result all need updating before it builds. Even once it builds, a logged-in user on a site without absence timetables gets no lessons, because the reader only queries the absence timetable tables. The page should require a logged-in user, build again, and show the week's actual lessons from the timetable, so it can be run and tested in process.

Today the page calls its base constructor with isSchool: true. It casts AbsenceStatus to a bare Absence.AbsenceCodes in two hover-text spots. It assigns sqlTt.TimeTable(oOptions) straight to a TimetableItem[]. The reader now returns a List of TimetableItem, so that assignment no longer fits. The bare Absence name probably resolves ambiguously now that more namespaces are imported, so I qualify it as ELDANOR.Common.Absence.AbsenceCodes rather than adding an alias. For the base constructor I pass needsAuthentication: true, since what this page needs is a logged-in user.

For the result I use ?.ToArray() instead of changing every downstream use to a List. The rest of the method indexes Appointments and loops over an array. The existing appointments == null check still works, because a null list stays null. The real gap is in the reader. When neither UseAbsence_TimeTable nor UseAbsence_Stat_TimeTable is set, it still queries the absence tables, so the web timetable shows nothing. I give it a branch that reads SkemaBrikkerNewEntries for that case. I pull the connection-string building into one helper so both paths share it. The hour column string this page's views draw on also needs a home in Global_asax.

A test should build the page with the controls its designer file declares and run Page_Load and PreRender. It should render SchemaViewTable for the week of Monday 7 December 2026, with a lesson that day and one on the Friday. The render should show Mathematics in Room 12 and English in Room 14. The test should also cover a site whose settings lack the timetable licence, and the search box handling.